When a new import document (DovozDU) is created and saved once, pressing Kontrola does not behave as it does for a document opened from storage. Instead of the validation report, the user gets an error message box, even though every part of the new document is already in the editor. Separately, under Mono, a report left over from an editor that has since closed can be found again and brought forward instead of a fresh report being shown. Kontrola should show its report for a freshly saved document, with no error box, on both runtimes.

In the editor constructor, a new document gets its metadata set (creation time, active flag, and the "DEMO" name when the status is "D"). It is never marked as fully loaded. That flag was probably meant for documents opened by UUID whose parts are read lazily. Once the first Save gives the new document a UUID, Kontrola probably sees an unloaded document with an id and tries to read parts that do not exist in storage, which ends in the message box. The simplest correct fix is to set _isFullyLoaded to true in the new-document branch. A new document has nothing left to read. I prefer this to special-casing Kontrola or Save, because it states a true fact about the object, and every other reader of the flag then behaves correctly too.

The report lookup matches open forms by a Guid Tag. On .NET a report closes together with its owner. Mono keeps it alive and hidden. A report whose Owner is null is therefore stale. It should be closed rather than restored and focused. FindValidationForm should then return null, and the sibling check should return true, so that a new report may be shown. Both spots need the same guard, or one path would still bring back the invisible form.

The test builds a demo DovozDU through reflection. It gives it a guarantee type and a house consignment with two goods items, shows the form, and calls btUlozit_Click and then btKontrola_Click. Message boxes are modal, so a timer reads the text of any MessageBoxForm and closes it. That lets the test fail with the captured text instead of hanging. The test then pumps events for a bounded number of tries until a BrowserForm tagged with the document's UUID appears. It asserts that no message box was seen, that the report exists and is visible, and it cleans up afterwards.